The scenario manager view model and several nearby classes are full of casts that add nothing. Values are converted to types they already have: the scenario list data is re-cast to the membership type, items from a list already typed as ScenarioCase are cast again, and arguments are boxed to object for no reason. This makes the code noisy, hides the types actually in use, and triggers redundant-cast warnings. I want these casts gone so the code reads cleanly, with no change to how deleting cases, copying cases, or firing events behaves.

In the scenario manager, every path that builds delete rows does the same thing. The row-by-row delete, the bulk delete of the selection, and the delete loop over deleteCases each write `ScenariosListData as ...ReportGroups.ScenarioMembership` before reaching CasesTable.NewRow(). CanDelete builds caseList with OfType<ScenarioCase>().ToList(), but its lambda still casts each c to ScenarioCase before reading Parent.Scenario.IsDefault and IsInLinks. The copy path passes `(object)this` to EventManager.Fire. Dropping the `as` only compiles if the declared type of ScenariosListData already exposes CasesTable, so it is probably typed as ScenarioMembership already. A failed `as` would have given null, and a null would have thrown at CasesTable anyway, so the behaviour stays the same.

I am removing the casts rather than adding typed locals or helpers, because the declared types already say everything. The one real risk is overload resolution. Removing `(object)` from the Fire call, or from CurrentUser.ScenarioId in the PhdEventArgs<string> constructor elsewhere, could bind to a different overload if a more specific one exists. I still need to check the Fire and PhdEventArgs overloads before I call those removals neutral. The other files follow the same pattern. The GridEditor loaders drop the IPhdAdo cast on CreatePhdSqlDal(true), which presumably already returns that interface. The report-group code reads sortFields.Count without casting it to List<SortFieldsStruc>.

A test should pin down the existing behaviour. Delete rows must still carry the case id in column 0. CanDelete must still return false when any selected case belongs to a default scenario or to a scenario in links. ScenarioCaseMembershipChanged must still fire once per newly recorded case, with "AddedRowsChanged" and this view model as the sender. A clean build with no new warnings and no changed overload bindings is the main check.